The module 3 score never drops below one star because it is forced up to a minimum of one. A very poor run therefore looks the same as a merely weak one. The popup and PDF should show the score that the product, waste, repair and cut-efficiency rules actually produce.

Right now the scoring routine runs DefineConveyorRepairScore, DefineProductCountScore and DefineCutEfficiencyScore. It then forces _baseScore up to at least 1 with System.Math.Max before DefineOverallFeedback and before passing the score to the popup and PDF events. That floor hides any penalty that pushes the total under one. I'm dropping the clamp and not retuning the individual deductions, since the deductions are meant to be honest and the floor is the distortion. I still need to check that DefineOverallFeedback and the popup and PDF can handle a zero score, and whether anything can push the score negative.

The ScoreFollowsProductWasteRepairAndCuts theory rows probably leaned on the clamp. The weight-60 case with two inefficient cuts would likely fall below one star now. I'm reshuffling the inputs so each row reaches its stated star count without the floor. The weight-61 row gets two inefficient cuts and expects 1 star instead of 2, and the weight-60 row gets none and still expects 1. The feedback strings stay as they are.